The test harness that starts the camera viewer cannot support the cluster tests we need: answering pings, sweeping lots from an image server, and showing an active lot's picture. Each run needs to start from the program's shipped settings and point it at a local image server the test controls. The log and downloaded pictures from earlier runs must not leak into later ones. Tests also need to send a datagram and know it has been handled, read the log, and fire click events on plain controls, not just camera views. Per-test settings must really reach the program when it runs under Mono.

Today the constructor writes back a copy of the config file text, captured once when the class loads. It then opens the exe configuration through ConfigurationManager, removes and re-adds each requested key, saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings"). That gives every run the same starting text. But the starting text is the test assembly's own config, not the program's shipped appSettings. Under Mono I also don't trust that the app settings are read again after the first read in the process. RefreshSection does not seem to make a second RunningApp see new values, so a test that sets UseHotKeys=false or a camera index could silently run with an earlier test's settings.

So I'll build the config as XML instead. I'll load the test config file once, and load the shipped App.config from a manifest resource in the test assembly (I still need to check that it is embedded under that exact name). For each run I clone the test config, replace its appSettings element with the shipped one, and set the value attribute on every add element whose key the test supplied. Then I save over ConfigFile. To make the program's own startup read the file again, I swap ConfigurationManager's private static configSystem field for a fresh instance of the same type. Going through reflection is fragile, but RefreshSection is exactly what I don't trust. A fresh config system reads the file the way a new process would. Cloning the test config, not rewriting raw text, keeps any other sections the test host relies on.

One edge case follows from this. Only keys that already exist in the shipped appSettings get a value, so a misspelt key in a test does nothing. The upside is that tests can't add settings the program never ships. I also overwrite the caller's dictionary entry for ImageServer with the local server's Url, so every instance talks to its own server. That server is a field, built with the app and disposed at the end of Dispose after the UDP cleanup.

Runs must also start clean. I delete LogFile, and I delete leftover downloaded pictures in the working directory whose names start with the Pictures prefix. Under Mono the backslash path is probably treated as part of a file name there, which is why I match by file name rather than listing a folder. This needs checking against where the program actually writes the pictures. A Log() helper returns the log text, or an empty string when there is no file, so assertions about 500 or 404 responses don't throw.

For synchronisation, a Handle method sends a datagram, then exchanges a ping for the current _clusterId and asserts the matching pong comes back. The listener handles datagrams in order, so the pong shows the earlier datagram has been processed. That avoids sleeps. The mouse helper becomes a general Raise that looks up a protected Control method by name and by the exact EventArgs type, then invokes it on the UI thread. Click keeps its camera-view meaning on top of it, and tests can now raise OnClick on the thumbnail PictureBox.

The tests should pin down several things. A setting given for one run, such as UseHotKeys=false or a camera index, takes effect even when another RunningApp ran earlier in the same process. Handle returns only after the lot datagram's effect is visible. Pictures and log entries from a previous run never satisfy a later assertion. Raise works on both camera views and ordinary controls.